The scan-view buttons call Scan3DViews with bare integers such as 1, 3, 4, 7 and 6. Nobody can tell which orientation each number means, and the mapping is easy to get wrong. The calls should say which view they request, using the named orientations the rest of the app uses.

Each click handler here passes a magic number to App.mylsrSdk.Scan3DViews. The numbers are lateral 1, toe 3, heel 4, med45 7 and lat45 6. Med45 maps to 7 and lat45 to 6, which is the reverse of what a reader might expect, so the numbers invite mistakes. The same numbering is repeated in the analyze handlers and the other scan handlers. There the plantar, dorsal and medial buttons use 5, 0 and 2.

I'll cast members of Analyze_Orientation to int at each call site: lateral, front, back, med45 and lat45. I won't change Scan3DViews to take the enum, because it belongs to the SDK wrapper and other callers pass ints. I need to confirm that each enum member's value equals the number it replaces, especially that front is 3, back is 4, lat45 is 6 and med45 is 7. Otherwise the buttons will quietly scan the wrong view. The matching edits to AnalyzeViews and the SetSetting indexes elsewhere follow the same pattern. A test should check that every button still passes the same integer it passed before.